The home page view model has a public method whose name is misspelled as "RelaodHomePage". The typo is in the method name, in every place that calls it, and in the doc comments that refer to it. That makes the code harder to search, read and review. Anyone looking for the reload entry point by its obvious name won't find it. Rename the method to its correct spelling everywhere in this file. Callers, comments and behavior should stay exactly as they are, so only the name changes and nothing about when or how the home page reloads.

Today the reload entry point is spelled RelaodHomePage. It builds a task list that always includes LoadExpressCalloutAsync, and it adds the feed reload only when no feed load is in flight. It has many callers in the same file: ExecuteRefreshCommand, ExecuteRefreshRightColumnCommand, the handlers for OnLoginAction, OrderModifyStatusChanged, OnExpressContextUpdated and CurrentAddressChanged, and the un-awaited first call in the constructor. The doc comments on LoadLeftColumnBannersAsync and inside ExecuteRefreshCommand also use the misspelled name. The only problem is the name. Nothing is wrong with the logic.

I'll rename the method to ReloadHomePage and update every reference at once. A partial rename would not compile. I'm keeping it a plain rename. I'm not adding a forwarding method under the old name or marking the old name obsolete. The method is public, so other code in the project could call it. Before relying on this being self-contained I still need to search the rest of the solution, including XAML or any reflection or string-based lookups, for "RelaodHomePage". If something outside this file uses it, that reference has to change too, or I'd need to reconsider keeping a shim.

Every call site should keep its current shape. The Task.Run wrappers stay. So does the forceUpdate argument of true in the event handlers and false in the constructor. The express-context handler keeps its direct Task.WhenAll pairing with checkForOrders. The logout handler calls LoadLeftColumnBannersAsync rather than the reload method, so it stays untouched. The comments about LoadingHomeFeed guarding against duplicate loads and about Task.Run unwrapping the returned task stay true under the new name. I'm only correcting the spelling in them.

On edge cases: a rename has no runtime behavior change, but I need to watch for two things. The new name must not collide with an existing member, because an overload with the same signature would fail to compile. Any stale reference in a comment should be caught so a later search doesn't turn up the old spelling. I'll search the file afterward for "Relaod" to confirm nothing is left.

For tests, there's nothing new in behavior to pin down. It would still help to have a test, or confirm an existing one, that calls ReloadHomePage(true) and checks that the express callout load always runs. It should also check that the feed reload is skipped while LoadingHomeFeed is true. That would lock in the behavior under the corrected name. A successful build of the whole solution is the main check that no caller was missed.